Reloading a character's models in a fight misbehaves in several ways. Asking for the main model that is already loaded unloads it again once the skin next reports loaded, so the character loses its body. An empty model name still starts a load when there is no current model. Unloading everything leaves models that were waiting for removal behind. Combining player models throws when hair or face lists are missing. Each of these should be handled cleanly so repeated loads, full unloads and partial characters behave predictably.

LoadMainModel puts the current main onto removeList before calling LoadModel, expecting the old model to be swept once the new one arrives. When LoadModel returns early because the same bundle is already loaded and not destroyed, main has not changed. It still sits on the list and gets unloaded once the skin next reports loaded, even though it is the live model. The simplest fix is to take main off removeList right after LoadModel. Since main is passed by ref, a real load probably replaces it, and the removal then targets the new model, which was never listed, so it does nothing. The old model keeps its place in the queue. I prefer this over making LoadModel report whether it skipped, because that would change its signature for every caller.

LoadModel has an asymmetric guard. The outer condition accepts an empty info.Model, but the inner return also requires m and m.Skeleton to be non-null. So an empty name with no current model falls through and tries to load nothing. I am adding the empty-name test to the inner condition so an empty name always returns. The bundle-match path keeps its current rule: it skips when either Param is null or the DIYColor values match, and it reloads when DIYColor differs. I am also rewording the summary so the two skip cases read separately.

UnloadAll resets loadingCount and unloads the children but leaves removeList untouched. Anything queued for removal then escapes the unload and lingers until some later skin-loaded event touches it. I will unload every entry and clear the list before handling children. The player combine step reads hairModelList and faceModelList without null checks. A character lacking either list throws there, both in GetModel and when the list is deactivated. I am passing null for the missing part to CharacterViewCombineUtils.CombineForPlayer and skipping deactivation for a missing list. I still need to check that CombineForPlayer accepts a null hair or face.

The auto-fight test's shipped tables now include "models". Probably the fight setup reaches model loading and needs that data. Tests should cover four cases. First, calling LoadMainModel twice with the same bundle leaves main loaded after the skin reports loaded. Second, switching bundles still unloads the old main. Third, an empty model name never starts a load. Fourth, UnloadAll leaves removeList empty and unloads its entries.